Typing something that is not a number into the analog-input filter box and pressing Apply does not give the user a clear message today. The parse error escapes the Apply click handler instead of being handled, and the gain box's range check also trips over text that does not parse. Wanted: text that does not parse produces a plain "input is wrong, please re-enter" message, nothing is sent to the drive, and the application keeps running so the user can correct the value.

Right now btn_Apply_Click calls AInFiltConversion and AInGainConversion before StartDownloading, because those conversions fill the hidden raw boxes txt_AInFilt and txt_AInGain that map to the drive commands. AInFiltConversion uses float.Parse, and its catch only rethrows. Nothing in Apply catches that, so a bad filter value leaves the click handler as an unhandled exception, with no message for the user. Separately, the gain box's range check calls float.Parse on txt_AInGain_1.Text inside its own try block. That means half-typed or non-numeric text goes down that handler's exception path rather than just failing the range check.

I'll keep the rethrow in the conversions, since it is what stops Apply before StartDownloading. AInFiltConversion will show "输入有误，请重新输入" just before rethrowing. Apply will wrap both conversions in a try and return quietly, because the conversion that failed has already told the user. I prefer this to a generic message in Apply, which could double up with one a conversion already shows. AInGainConversion needs a look to confirm it also shows a message before rethrowing; otherwise a bad gain would stop Apply silently. In the gain range check I'll switch to float.TryParse, so the "输入值超出范围！" warning and the clamp to 32767 only happen for values that parse and exceed 0x7FFF. Unparseable text is then left for Apply to report.

Edge cases: an empty filter box still counts as 1 (raw 65536), and an exact 0 still gives a raw value of 1. Tests should check that a non-numeric filter value shows the message once, leaves txt_AInFilt unchanged, and never reaches StartDownloading. They should also check that a gain of 40000 is still clamped to 32767, and that typing "abc" into the gain box no longer triggers the range warning.